The deploy slot count of 12 is hardcoded as a bare literal across the defence deploy config, the attack deploy config, HUD panels, tutorials and game contexts. The sentinel values -2 ("nothing selected") and -1 ("deployed") are also bare literals. Changing the slot count means hunting down every literal, and missing one would cause mismatched arrays or out-of-range indexing. The slot count and these markers should each be defined in one place.

In this file, CfgDeployInfoDef sizes both mDeployInfoType and mDeployInfoMap with the literal 12. The constructor loop that fills them with -1 and STRUCTURES.NONE and the loop in SlotInfoReset also run to 12. The same number shows up elsewhere: deploy slot creation in RtsGameDefenceSetup, the loops in ServiceDefSetupSlotDeploy, HUDPanelDeployUnit, the tutorials, and RtsGameAttack's slot arrays. Nothing ties these copies together. I'll point all of them at one shared value, GameDefs.DEPLOY_SLOT_MAX. I could loop to mDeployInfoType.Length here, but that only protects this class, and callers index by slot number against the same count anyway. A shared constant keeps the array sizes and the external loops in agreement.

Behaviour should not change at all. The constant must equal 12, and the -1 / -2 sentinels in RtsGameAttack and HUDPanelDeployUnit become named constants with the same values. I am not fixing the existing edge cases: JSON-loaded arrays of a different length, and the `idx > max` checks that still let the max index and negative values through. A test should check that a freshly constructed CfgDeployInfoDef has arrays of DEPLOY_SLOT_MAX length, filled with -1 and NONE, and that SlotInfoReset walks every slot.